The out-of-phase length, in/del out-of-phase length and in/del homopolymer checks exist as GT-specific variants. They apply to dispensation order generation generally, not only to GT analysis. They should be shared, assay-agnostic checks, so that other analysis types can reuse the same validation and behave the same way.

In the GT dispensation order generation branch, the constraint set holds GTTheoreticalHistogramConstraint, NrOfConstantPeaksConstraint and DispensationOrderLengthConstraint. It also holds three GT-prefixed constraints: GTOutOfPhaseLengthConstraint, GTInDelOutOfPhaseLengthConstraint and GTInDelHomopolymerConstraint. Their logic, driven by LongOutOfPhaseStretchLimit and InDelHomopolymerWarningLimit, probably does not depend on anything GT-specific. I am renaming them to OutOfPhaseLengthConstraint, InDelOutOfPhaseLengthConstraint and InDelHomopolymerConstraint so other branches, such as whatever the else path builds, can use them too. The histogram constraint does depend on GT theory, so it keeps its prefix.

The constructor arguments and the parameters they read stay the same, so behaviour here should not change. The renamed classes live elsewhere, and every other reference still needs a look so the build stays clean. That includes the else branch, other generators and any registration or serialization that uses type names. Tests should pin down that the GT branch still raises the same warnings at the same limits as before.